The curve-write wizard misbehaves on several ordinary paths. A non-numeric GPIB address crashes the settings save, and choosing Serial with no COM port listed crashes instead of showing the usual connection error. The TCP branch is taken whenever its radio button is merely enabled. The saved baud rate does not come back when the page reloads. Worst, a failed write still reports "write is complete" and resets the slot list. Each of these should fail with the normal message, or not at all, so users can trust what the wizard tells them.

Connection setup is the first thing to fix. When Serial is checked, ConnectToInstrument calls cmbComPort.SelectedItem.ToString(). With an empty port list SelectedItem is null, so this throws a NullReferenceException that the wizard's OperationFailedException handling never catches. Using Convert.ToString instead turns null into an empty string. The serial configuration code then has to map the SerialPort constructor's complaint about an empty name into OperationFailedException, which means catching ArgumentException there rather than FormatException, so the user gets "Unable to connect to the instrument." and stays on the instruments page. The TCP branch also tests rbTCPIP.Enabled where it should test Checked. The radio is probably always enabled, so that branch is taken whenever neither Serial nor GPIB is checked, and the final fallback never runs.

SaveConnectionSettings only checks that the GPIB text is non-empty before calling int.Parse, so text like "abc" throws. Switching to int.TryParse keeps the documented rule that a bad field leaves the stored value alone, and it extends that rule to non-numeric input. I am leaving the baud field as it is because it comes from a combo box. On restore, cmbBaudRate.SelectedItem is set to an invariant-culture string. If the combo's items are stored as ints, which I expect but still need to confirm, that assignment matches nothing and the baud rate silently stays unselected. Assigning the int directly fixes it, and afterwards I should check whether the CultureInfo import is still used anywhere.

LoadWritePage is async void and is called without being awaited from WizInstrumentNext. Anything it throws after its first await escapes the try/catch, and SaveConnectionSettings runs before the curve slots have been read. I am changing it to return Task, making WizInstrumentNext async, and awaiting it. One caveat: the handler takes CancelEventArgs, and any e.Cancel set after the first await probably arrives too late for the wizard to act on it. Failures from ConnectToInstrument and GetInstrumentId still happen synchronously, so their handling is unchanged. I want to look at what the catch blocks do with e before relying on this for late failures.

The Finish path is the most visible bug. The finally block in OnFinishClick always calls ResetUIControlsAfterCurveWrite and always shows "Write Completed". WriteCurveToDevice already catches and reports its own errors, so the caller cannot tell success from failure. I could rethrow, but that would report the error twice and would change error handling that already works. It is simpler to have WriteCurveToDevice return Task<bool>, true only after writeTask completes. OnFinishClick then gates the slot-list reset and the completion message on that result. ProgressReporter.ResetProgress and WizardPrompt still run either way, so the user still gets asked whether to load another file.

Edge cases include a GPIB field with whitespace or a sign, which TryParse handles the same way Parse did apart from not throwing. There is also an exception thrown in OnFinishClick before the write starts, such as from GetLocationByCurveName. In that case written stays false and no completion message appears, which is correct.

For tests, the instruments-page test should clear the COM port list, choose Serial, press Next, and assert exactly the single "Unable to connect to the instrument." message and that the wizard remains on wizInstruments. The write test should connect over TCP, wait for cmbCurveNames to be enabled, close the instrument's Comm, and press Finish. It should then assert that the only messages are "Unable to communicate with the instrument." followed by "Would you like to load another curve file?", which shows the false completion message is gone.